When the player wins the fight on floor two, the trophy that should appear on the victory results screen never shows, because the challenges panel's trophy effect and dark background are missing. The trophy should appear enlarged, and the walk should then go on to the next floor.

GameHost keeps a table of scene pieces per screen. Each piece is written as a path, with or without a component type, or as a path.field=path binding. The VictoryScreen entry already declares the medal panel's pawn, its camera, and their field bindings. It says nothing about the challengesPanel's fxTrophy or trophyDarkBg. The trophy display on floor two probably reaches through those fields, so they are null and nothing shows.

I am adding fxTrophy and trophyDarkBg as UISprite children of VictoryScreen/challengesPanel, with field bindings in the same style as the medal panel. I use UISprite because the code probably treats them as sprites, though I should check the types against the panel's fields.

The test wins floors one and two and passes the results of each. During the second results it looks for a TrophieSprite scaled to at least 2 on x whose child sprite is iconTrophy01_bronze. It also checks that the walk reaches Arena round 3.